The node that sets attributes on a reactive channel has no test coverage. I want a test confirming that running the node passes the input channel straight through and records the supplied attributes on that channel's attributes. Without it, a regression could silently drop the attributes.

The test class already exercises reactive nodes by creating them through the generated factory against a host's root context, calling Update, and disposing them. The SetAttributes node, reached through _VL_Reactive_.Reactive.Channel.SetAttributes_P<int>, is not covered yet, so nothing checks its contract. I only add a test and change no code. The test is meant to pin down whether the node works; I am not starting from a known failure.

I set up a host and create an int channel with value 1. I pass in a spread holding one DescriptionAttribute with the text "x". Two things should hold after Update. The output must be the very same channel instance, so I check with Assert.Same and not an equality check. The channel's Attributes value must contain a DescriptionAttribute whose Description is "x". I match on type and text instead of exact sequence equality because the attributes channel might already hold other entries. I still need to confirm that DescriptionAttribute resolves and that Spread.Create accepts a single item.